Game service completion callbacks, such as the item catalogue and social sign-in/share results, currently run on a thread-pool thread. Game code that touches screens or sprites from them can race the game loop. Completions should instead run on the game thread, during the loop's normal update.

Right now GameServiceRequest runs the request and calls its callback from whatever thread the task finishes on. GameService then invokes t.Completed directly inside that callback. The result is that user-facing completions fire off the game thread, and the GameService class doc even says so. Anything in those handlers that mutates screen state or UI controls runs concurrently with Update and Draw.

The simplest fix is a queue owned by GameServiceRequest. Background code enqueues an action, and the game loop drains the queue at the start of each update. I'd use a ConcurrentQueue because enqueuing comes from pool threads and dequeuing from the game thread, and no lock is needed. Draining with TryDequeue until empty also runs actions that get enqueued while the drain is in progress, including ones a handed-back action enqueues itself. The framework's Game subclass calls RunHandBacks in Update before base.Update, so the callbacks see state before the screens update. GameService wraps Completed in a hand-back, and its doc comment changes to say callbacks run on the game thread. A test should check that a completion doesn't fire until a frame runs, and then fires once.